The sync job class in DBSync.Models uses several names that say nothing about what they hold or do. The two table lists are called L1 and L2, the static lock is o_PathLock, and the batch helpers are OneBatchDelete and TwoBatchDelete. That last name is wrong: the method deletes a batch and then re-inserts it. Anyone reading the quick delete-then-insert path has to rely on the Chinese comments to follow it. I want these members renamed so their names say their purpose. Behaviour must not change: same SQL, same locking, same transaction handling, same progress reporting.

Today the job keeps two private string lists, L1 and L2. The comments call the first the tables for plan 1, the complex plan. They call the second the source tables for plan 2, the high-performance plan that deletes fast and re-inserts. L2 is checked in the main run path and again in CheckQuickDeleteThenInsert. If SourceTable is in it, the job loads the matching source rows and sends them through the batch delete-then-insert routine. Both lists are set to empty lists during initialisation. As far as I can tell in this file, L1 is never read after that, but it still gets a real name so it matches its sibling.

The method names cause the most confusion. OneBatchDelete builds a DELETE keyed on the mapped ID column. When the assist-table flag is set it adds an IsDelete filter. It runs the statement inside the static path lock, keyed on TargetTable, with a one-hour timeout. TwoBatchDelete calls it and then loops over the rows to insert them again. The "two" in the name only hints at "second step", while the method really deletes and then inserts. I am renaming them to DeleteBatch and DeleteThenInsertBatch. The lists become ComplexPlanTables and QuickDeleteThenInsertTables, so each name matches its comment.

The lock field o_PathLock becomes TableLock, because every use I can find keys it by table name. One call site currently reaches it as SyncJob.o_PathLock. The field is a private static on this same class, so I can refer to it by its bare name. The class qualifier is not needed, and dropping it keeps the call consistent with how the other members are used. I still need to check that nothing else in the project refers to o_PathLock, L1, L2 or the old method names. Since the fields and methods are private or have default access, outside references should be impossible, but a search confirms it cheaply.

I thought about going further. I could extract the duplicated "use a transaction if Config.EnableTran, else call directly" block. It appears twice in the batch loop: once on the first attempt and once on the retry after a conflict. I could also remove L1, since it seems unused. I am doing neither here. Either would change structure instead of names, and I want a pure rename that is easy to review. The Tran wrapper and the retry-on-conflict catch stay exactly as they are, with only the called method's name changed.

The edge cases here are about not breaking anything. Both lambdas passed to targetDao.Tran have to call the renamed method, and so do both direct calls. Otherwise the build fails, or the code ends up calling a leftover overload. The log text inside the methods mentions the table and thread id, not method names, so it stays correct. The lock still has to be static and shared, because the point is to stop concurrent jobs from deleting from the same target table at once. Renaming the field must not turn it into an instance field.

There is no behaviour to test newly. The useful check is that the project compiles and that a quick delete-then-insert run still works. A source table in the quick list should delete its matching target rows under the table lock and re-insert them. Progress should reach 100 across batches. The run should work with EnableTran both on and off. A conflict during insert should still fall through to the same retry.